The equipment save handler in the EU MRV monitoring plan reads each ticked source by casting its entity to TableAttributeViewModel before taking BitValue or AttributeName. The cast is unneeded and makes the code noisy and fragile. This is one of several places in the codebase with redundant casts. I want it cleaned up so the expressions are easier to read. The combined factor and the source names saved must stay exactly as they are now.

Right now, when the equipment is saved, AppliedToFactor is built by filtering AdditionalColumns to the rows whose Entity.IsChecked is true. Each remaining entity is cast to TableAttributeViewModel and its BitValue is taken. The values go through StaticMethods.GetActualValueFromBinaryValues and then Convert.ToInt32. AppliedToSource is cleared and refilled the same way with AttributeName. The filter already calls y.Entity.IsChecked with no cast, so the column entity is probably typed precisely enough to expose BitValue and AttributeName directly. I still need to check the element type of AdditionalColumns to confirm this before I drop the cast. If Entity turns out to be a base type, removing the cast would not compile.

I'm only removing the cast. A broader rewrite, such as computing the checked list once and reusing it for both the factor and the names, would be a separate change. This pass only strips redundant casts, like the others elsewhere in the codebase. The behaviour must stay identical: ticked bits 1 and 4 still give 5, and unticked sources still drop out because the list is cleared first. Edge cases stay as they are. If nothing is ticked, the bit list is empty, and whatever GetActualValueFromBinaryValues returns for that is unchanged. A test should tick a known set of columns and check both the integer factor and the exact source names. A second case should untick a column during editing and check that its name is removed from the saved sources.